This Appendix J configuration-phase test case in the Qi 1.3.3 test suite starts the test with the wrong coil type. It declares one coil, while every later user-interaction step uses the 141 (38/12, 50 mm) coil. The test should start with the same coil the rest of the case uses, so the run setup and what the operator places on the unit agree.

The test case calls ObjComm.StartTestCase_V_1_3 with CoilType.Type_114. The Pol_UserInteractions calls right after it, for Start and PlaceOnPowerUnit, both pass CoilType.Type_141_38_12_50mm. So the setup says one test coil and the operator prompts say another. This is most likely a copy-paste slip from a sibling test that really uses the 114 coil. I'm treating the 141 coil as correct because every later call in this case names it and the operator prompts follow it.

The fix is to pass Type_141_38_12_50mm to StartTestCase_V_1_3 and leave the other arguments as they are: 2, SectionID.APPENDIX_J, false, true and configBytes. Nothing else in this file seems to need changing. Sibling test files for other coil types could have the same mismatch, so they probably deserve a quick look. A check should confirm that the coil type sent at test start matches the coil type in each following user-interaction call.